The registry test sandbox is supposed to keep tests off the machine's real registry, but only the machine hive is redirected to the temporary folder. User-hive reads and writes still land in the real user store. Both hives must be isolated so tests never touch real data.

RegistrySandbox creates a temporary folder and sets MONO_REGISTRY_PATH and HOME to point at it. That works for the machine hive, which follows MONO_REGISTRY_PATH. The user hive, though, is derived from HOME, and Mono reads HOME only when the process starts. Changing the variable at this point is too late, so user-key tests still read and write the real ~/.mono/registry. Restarting the process with a different HOME isn't practical from inside a test run. Instead I set Mono's cached path directly: the static user_store field on Microsoft.Win32.KeyHandler, found through reflection on the corlib assembly. I point it at folder/.mono/registry, which mirrors where the user hive would sit under HOME.

If the type or field is missing, as on .NET rather than Mono, the redirect cannot happen. I throw PlatformNotSupportedException in that case rather than carry on quietly against the real store. I keep setting HOME anyway, which is harmless. The class doc comment should explain why each hive needs different handling. A test worth having writes a user-hive value, then checks that it appears under the sandbox folder and not in the real home directory.